When a player cancels affection for a creature, the client removes that creature's stat and player objects even if the server call fails or returns nothing. The UI can then disagree with the server. On failure, the player should get a failure message and the display should stay as it is.

Right now the cancel routine calls SP_ucFrmLove_DELETE_LoveCreature with the user id, LOVESEQ and CREATURENO. It then destroys the "preCreatureStat" and "prePlayer" objects for that LOVESEQ without checking the result at all. A null DataSet, a result with no tables or rows, or a RTN_CODE other than "@OK" should not lead to the creature vanishing from the screen. I'll add a guard right after the call. It checks for null, zero tables and zero rows before reading RTN_CODE, so the row access can't throw. If any check fails, it shows "애정취소 실패" through DisplayManager.DisplayMessage and returns. I'm doing this as an early return rather than wrapping the destroy logic, which keeps the rest of the method untouched.

The other screens get similar empty-result guards. Those only need to avoid a crash; here the RTN_CODE itself matters. A test should pin down that the objects stay in place for null, empty and non-"@OK" results, and are destroyed only on "@OK".